When an outbound XML message is prepared with several data formatters and one of them handles the object itself and cancels mapping, a formatter later in the list must not switch the XML mapper back on and overwrite what the first one wrote. This ordering rule has no test today. I want a regression test that pins it down so a future refactor of the formatter loop cannot quietly break it.

`XmlOutboundProcessingManager.PrepareMessage` runs each formatter's `BeforeMapObjectTo`, which sets a `cancelMapping` out parameter, and then probably decides whether to run the mapper. The risk is that the loop treats each formatter's flag on its own. In that case a later formatter that leaves the flag false would undo an earlier cancel, and the mapper would replace `context.Message.Data`. I still need to check exactly how the loop combines the flags. Either way, a test is the cheapest way to state the contract. I'm not changing production code here.

`PrepareMessage` is protected, so I need a small subclass of the manager that exposes it with an `XmlMapper<Address>`. I also need two formatters built on `DataFormatterBase`. The first writes a marker into `Data` and cancels. The second overrides nothing. With the handling formatter first and the passing one after it, `Data` must still be the marker. The second half matters as well: on the same context, a fresh preparation with only the passing formatter must produce mapped `<Address` XML. That shows the cancel stays inside one preparation and does not stick to the context or the message. `ComponentProcessingContext` holds the message, so no processing pipeline is needed.